The checkpoint selection screen reached through "Explore the island" has no tests: reached and unreached thumbnails, hover, loading, the Back button, the Russian loading text, and the "Start a new game?" prompt on the Prologue thumbnail. Confirming a new game there also leaves the "started a checkpoint" flag set from an earlier checkpoint run, so the new game can still be treated as a checkpoint start. The flag should be cleared on confirm. The console host also needs a `scroll AMOUNT` command, because lower thumbnails are only reachable with the mouse wheel.

The test class covers the main menu and the screens around it, but nothing drives the checkpoint screen. I am adding two groups of tests. The F11 group covers picking a checkpoint. The F12 group covers the Prologue thumbnail that restarts the game. The F12 tests also exercise a real fault, so that gets fixed as well.

In ChoiceConfirmation, the confirm branch for a new game sets CheckPoint0_Started to true and the other checkpoint flags to false. It never touches GlobalData.Instance.StartedACheckpoint. If the player previously started from checkpoint 3, that flag is still true, and whatever reads it probably treats the new game as a checkpoint resume. The fix is to set StartedACheckpoint to false in that same block. I am not adding a reset on the island side, because the confirmation is already where every other checkpoint flag is reset. Keeping them together means the state stays consistent wherever it is read later.

For F11, a checkpoint counts as reached when PlayerPrefs has CheckPoint7_Available set to 1. In that case its GUITexture is enabled and sized from the 1920-wide screen: width 1920/5.82, height that times 1.011. Checkpoint 7 starts off-screen, so the test scrolls the wheel, waits, and checks the texture's screen rect has a non-negative y. It then checks that hovering gives the colour (1, 0.5, 0.5, 0.5).

Clicking checkpoint 7 should do the following:
- set StartedACheckpoint and CheckPoint7_Started, but not CheckPoint0_Started;
- set CheckpointsGUI.LoadLevel;
- remove BackButton and hide the cursor.

After about a second the loading text's alpha reaches 1 and the photo's alpha reaches 0, and shortly after that "Island" loads.

An unreached checkpoint is disabled. Clicking where it sits changes no flags and stays on "Checkpoints", and Back returns to "Main Menu". In Russian, the screen shows no "Text" object; after a click, "TextRussian" reads Localization.getLoading() plus "..." at full alpha.

For F12, the test starts from a state where a checkpoint run already happened: StartedACheckpoint and CheckPoint3_Started are both true. Clicking the Prologue thumbnail should show "Start a new game?" and dim the other thumbnails to alpha 0.08. Confirming should leave StartedACheckpoint and CheckPoint3_Started false and CheckPoint0_Started true, and the island should then load.

A second F12 test covers Cancel. It should destroy GUIConfirmation, restore the thumbnails to (0.5, 0.5, 0.5, 0.5), and leave CheckPoint0_Started false. It then reopens the prompt and confirms with the controller: DPAD LR at -1 for one step, then JoystickButton0. This checks that the controller path reaches the same reset, including the cleared StartedACheckpoint.

The scroll wheel is an axis in the host, so the tests set "Mouse ScrollWheel" and must put it back to 0. Otherwise the list keeps scrolling on every later frame and the position checks depend on timing. The same applies to the DPAD axis, which should be held for exactly one step. For people driving the game by hand from standard input, I am adding a `scroll AMOUNT` command to Program. It sets the axis, steps once, and zeroes the axis, and the usage comment at the top lists it with the others. The tests call Host directly with three steps so the scroll covers enough distance.